The barcode flag accessors use opaque names: any() for text visibility, anx() for checksum visibility, ans() for the check digit, and bare rk/rj/ri setters. Callers are hard to read and duplicate the named accessors. Callers should use the descriptive names, and the cryptic duplicates should go away.

In this Interleaved2Of5 text routine, the grouped human-readable text (first char, then 2, 5, 5, and the rest) is emitted only when this.any() is true. BarcodeBase already has IsTextVisible() next to any(), and likewise IsChecksumVisible() beside anx() and GetCheckDigit() beside ans(). The duplicates are probably the same flags under unclear names, so I am switching callers to the descriptive getters. I am not adding wrappers, because two names for one flag is exactly the confusion here. The setters rk, rj and the bool overload of ri become SetTextVisible, SetChecksumVisible and SetStartStopVisible. Renaming the bool ri also clears an overload clash with ri(object) and the string ri used for text.

Every caller has to move together, or the build breaks once any(), anx() and ans() are deleted. That includes BarcodeEncoder, Standard2Of5Barcode2, Ean8Barcode and the common-settings block in BarcodeSettings, and probably others I still need to search for. Behaviour should not change. The Substring guard still needs at least 13 characters in Cod. A test should confirm that grouped text appears when text visibility is on and is absent when it is off.